The online-update task editors for the store platforms still derive from and return `ActionTaskControlBase`. Task editors are being moved to the shared `TaskEditor` base type. The BigCommerce editor should match, so all platforms expose their task editors in one consistent way.

Today the BigCommerce factory's `CreateTask(BigCommerceOrderUpdateTask)` returns an `ActionTaskControlBase`, and `BigCommerceUpdateTaskControl` inherits from it. The SparkPay and LemonStand editors are switching their base class and Autofac keyed registrations to `TaskEditor`. If BigCommerce keeps the old type, it drifts from the rest. Any caller that resolves editors by `TaskEditor` would also fail to treat the BigCommerce editor the same way. So I change both the factory return type and the control's base class to `TaskEditor`. Leaving the return type as the old base would probably not compile, or would hide the new type from callers.

I still need to check a few things. BigCommerce's registration may key the editor by `ActionTaskControlBase` and would need the same change. Any overrides in the partial class, and its designer half, must still match members on `TaskEditor`. A quick test should resolve the BigCommerce editor as `TaskEditor` and confirm it loads and saves the task's settings.